VerifyPdf checks every signature in a PDF, and the caller cannot narrow that. Callers need to verify only the seals of one seal type, stored in ContactInfo, on chosen pages, with the same checks and return codes. Plain VerifyPdf should behave as it does now.

Today VerifyPdf opens the CA store and walks the signature names from the AcroFields. For each field it finds the widget and then calls VerifySignature. It never looks at the ContactInfo seal type or at the page, so every signature counts. I will move the body into a new public method that takes a sealType and a mutiPages argument. VerifyPdf then becomes a wrapper that passes "0" for both, which keeps the current behaviour. I prefer this to a second copy of the verification loop, because both paths keep the same checks and return codes.

Inside the loop, after the widget lookup and before VerifySignature, I skip any field that IsSealOfType rejects. When sealType is empty or "0", IsSealOfType must accept every seal. Its page selection should read mutiPages the way GetSignNumberByType does, where "0" means all pages. I still need to write that helper or confirm it is already there. Tests should pin down that VerifyPdf still returns 0 on a signed file. They should also check that a filtered call ignores seals of other types and seals on other pages.